Several UI tests that open a window containing an embedded Gecko browser repeat the same two steps: find the window's single browser control, then poll on the UI thread until its document title matches an expected page title. The repetition makes these tests noisy and easy to get subtly wrong. I want one shared helper in the UI test support so each test states only which window and title it expects.

Right now the ShowMedia test and the two Calculator tests (calculator tool and floor plan) each do the same thing after Ui.WaitForForm. They pull the only GeckoWebBrowser out of window.Controls with OfType and Single. Then they call Ui.WaitFor with a lambda that reads browser.DocumentTitle through window.Invoke, because the title has to be read on the form's thread, and compare it to a literal such as "房源视频", "计算工具" or "户型图". The cast of the Invoke result to string and the Func<string> wrapper are copied each time. The ShowMedia test then needs the browser again to assert its Url. The Calculator tests do not.

So I will add a static WaitForPage(Form window, string title) on Ui, next to WaitFor and WaitForForm. It does the lookup and the marshalled title wait, and returns the browser. Returning it lets the ShowMedia test keep its Url assertion, and the Calculator tests can simply ignore the result. I am taking Form rather than a generic parameter because the helper only uses Controls and Invoke. Behaviour stays the same. Single still fails loudly if a window has zero or several browsers, and timeouts still come from WaitFor's existing elapsed-time assertion. No new test is needed. The three rewritten tests must still pass, and ShowMedia must still assert the expected Url.